Tests that wait for an X window by name sometimes fail for no real reason. If another window closes while xdotool is searching, xdotool dies with BadWindow, and the wait gives up at once. The wait should keep looking until the full timeout runs out.

Right now Window starts a single xdotool "search --sync --name" and waits up to 60000 ms. When the process exits, the code returns the first line of its output. On timeout it kills the process and returns an empty string. The trouble is that xdotool can also exit early with a BadWindow error when some other window disappears during its scan. Its output is then empty, and Window returns an empty string long before the minute is up. Callers such as Shows then treat the window as missing. The companion change that drops the owner from fc.Show is probably related to window lifetimes too, but it does not remove this race.

I'll keep one long-lived xdotool at a time, so no short process ends while the program checks the running ones. I'll wrap it in a loop with one 60-second deadline. Each attempt waits only for the time that remains. On timeout the loop kills the process and stops. An exit with empty output counts as a dead search, so the loop sleeps 100 ms and starts xdotool again. Math.Max keeps the wait from going negative. A test should close an unrelated window during the search and check that the target window is still found.